Tunnel overlap handling gives wrong or crashing results. Updating or deleting one tunnel also touches overlap areas that belong to other tunnels whose IDs merely contain its ID as a substring. It can also record the wrong neighbour ID. When an overlap polygon has more parts than there are recorded crossings, the code throws an index error. The Z height at a crossing is computed from the absolute height difference rather than the height at that point, so the hidden-line and shared-area decisions are wrong. Overlaps should be matched by exact tunnel ID, missing crossings should count as zero, and crossing heights should be correct.

Overlap areas in m_IntsectAreaCol are keyed as "idA-idB:n". Both the update path and FunDelTunInsectProc decide whether a key involves EID by testing whether it contains EID followed by a dash, or a dash followed by EID. That is a substring test. EID "2" matches "12-3", and "-1" is found inside "3-12". So deleting or updating one tunnel can remove the tracking event and collection entry of an unrelated pair. The update path then gets the neighbour's ID by taking the text before ":" and deleting every occurrence of EID and every dash. For "7-17" with EID "7" that leaves "1" instead of "17". The wrong ID then goes into TunelList and gets re-intersected.

I'll replace both tests with one small private static helper. It takes the text before ":", splits it on "-", requires exactly two parts, and compares each part to EID for equality. It returns the other part through an out parameter. That fixes the matching and the neighbour extraction together, and the two call sites can't drift apart. I'm choosing a split over a tighter string search because the key format is already documented as two IDs joined by a dash. The helper rejects keys without ":" or without exactly two IDs instead of guessing. An ID that itself contains a dash would break this, but it would have broken the old code too.

The second problem is indexing the Z lists. In FunAddTunIntsectProc the guard is Count > 0, yet the read is Values[k] inside a loop over polygon parts. With one crossing and two parts, that throws on k = 1. The guard must be Count > k, so a missing entry keeps the 0 default. The re-intersection loop in the update path has no guard at all, and I'll make it use the same rule with a conditional. The Polygon there comes from a cast of Intersect, which may well be null when the buffers don't overlap. I'll check for null in the loop condition so the loop doesn't dereference it. Whether Intersect can really return null here still needs a look.

The third problem is the Z value at a crossing on each line. Both the up-side and down-side branches compute the absolute difference of the two vertex Zs, scaled by the distance from the crossing to vertex k. That is not a height. It ignores the base Z, loses the sign on descending segments, and measures the fraction from the wrong end. The worked example in the comment (measures 10 and 20, crossing at 15, Zs 2 and 6) gives 2, but the real height is 4. The fix is ordinary linear interpolation: Z at k-1, plus the signed difference, times the fraction from k-1 to the crossing over the segment measure. Both branches need the same edit, and I'll correct the comment's example.

The fallback where k-1 < 0 stays as it is. So does the 0.1 tolerance in the comparisons, which now acts on real heights. The effect is that pairs without crossings still compare 0 against 0 and land in the shared-area branch, as the comments describe.

Tests should pin down several things. Deleting or updating ID "1" must leave "12-3" and "3-12" alone. Updating "7" with key "7-17:0" must yield neighbour "17". A polygon with more parts than crossings must not throw. The interpolation must give 4 for the example, including a descending segment where the old formula lost the sign.